In the payment-method sync step, the local variable that holds the number returned by `UpdatePaymentMethodTypes` is named `gatewaysCount`. It actually counts payment method types, not gateways, so anyone reading or debugging the sync is misled. The name should say what the value really is.

The handler fetches payment methods and logs how many it got. If the list is not empty, it stores `_dbManager.UpdatePaymentMethodTypes(...)` in `gatewaysCount`, which otherwise stays 0. It then refreshes the mapping and returns that number as the data of `DomainCommandResult<int>`. Nothing in this path deals with gateways, so the name is a leftover or a mistake. It makes the returned integer look like a gateway count, even though the comment beside it already talks about "the reported count" of method types. I am renaming it to `paymentMethodTypesCount` so it matches the call that fills it.

I could also rename the `_dbManager` method or change the result type. Neither is needed, because the problem is confined to this one local. The behaviour stays exactly as it is. An empty list still skips the write and reports 0, and the value still flows into the result unchanged. Callers see nothing different, so there are no test expectations to change. A test only needs to confirm that the returned count equals what `UpdatePaymentMethodTypes` returns, and is 0 for an empty list.